When a group is looked up by name with scope included, the lookup currently accepts any active group in the tenant that has Teamspace scope, even one from another teamspace. Tenant-wide groups are missed. It should match groups belonging to the current teamspace's SSID or groups with Tenant scope, so that the correct group is resolved.

The code loads the teamspace for finxContext.TeamspaceId. When IncludeScope is true, it then fetches a single active group with the given Name in the current tenant, where either SSID equals teamspace.SSID or Scope equals EnumGroupScope.Teamspace. That second branch looks wrong. A group scoped to a teamspace is already covered by the SSID match. Letting any Teamspace-scoped group through means a same-named group from a different teamspace in the tenant can be picked. Meanwhile a group meant to be visible tenant-wide, with Scope Tenant, is never found unless its SSID happens to match.

The fix is to change the scope constant in that branch to EnumGroupScope.Tenant. The non-scope branch stays SSID-only and does not change. One edge case still needs a look: GetSingle returns one row, so a tenant-scoped group and a teamspace group with the same name could both match. The ordering there probably needs checking. Tests should cover three cases: a tenant-scoped group from another SSID is found, a teamspace-scoped group from another teamspace is not found, and the current teamspace's own group is still found.